Some disk refreshes need a fresh hardware scan, not a light refresh: the startup retry loop, the refresh when the disk list is already populated, and the refresh after a disk is prepared. Today these callers state the scan intent indirectly through analysis-announcement and operation-interruption settings. The refresh API is being reshaped, and these call sites should say outright that they want a forced hardware scan, so that new disks appear reliably.

In this file, three places call RefreshDisksAsync with announceAnalysis: true and interruptOperations: true, all passing _lifetimeCts.Token. One runs when Disks already has entries. One is the loop that tries up to three times while Disks.Count is zero, waiting 250 ms times the attempt number between tries. The third runs after disk preparation succeeds, before "disk-preparation-completed" is announced. The refresh signature is probably changing elsewhere, toward a single explicit forceHardwareScan option, with the other paths calling it as RefreshDisksAsync(target.Number, …) or with only a token. So these callers need updating to match.

I swap the two old flags for forceHardwareScan: true and keep the cancellation token and the retry and delay logic as they are. I still need to check that RefreshDisksAsync itself handles the old announce and interrupt behavior correctly when a forced scan is asked for. A test should pin down that a forced scan finds a newly prepared disk, and that the empty-list retry stops once disks show up.